Two calls to GetTickRequirement in this usable banner prefab cast `this` to ScriptComponentBehavior, once in init and once in SetVisibility. The casts add clutter and do nothing. The calls should read like ordinary member calls, and ticking should behave exactly as before.

Right now the init path and SetVisibility both pass `((ScriptComponentBehavior)this).GetTickRequirement()` to SetScriptComponentToTick. SetVisibility uses the result when visible and TickRequirement.None when hidden, then calls SetVisibleSynched. The casts are probably a leftover and make the code harder to read. Since SetScriptComponentToTick and SetVisibleSynched are already called on this class without any cast, GetTickRequirement is reachable the same way. I'll drop the cast in both places. That keeps the surrounding style, a bare call in init and `this.`-qualified calls in SetVisibility.

One thing needs a check first. If this class declares its own GetTickRequirement with `new` instead of `override`, the cast currently selects the base method, and removing it would change which method runs. I'll confirm the class either overrides it or doesn't declare it at all. Apart from that, behaviour stays the same. The existing checks should still hold: a visible banner ticks, and a hidden one gets TickRequirement.None.